When the ice cream city (city 9) is played at level 1 with its tutorial running, the first customer arrives and nothing happens. The waffle, bubble tea and fish and chips cities each open their first tutorial step and pause the level's clock when their first customer arrives. The ice cream tutorial never starts the same way, so the new player gets no welcome or guidance. Its first customer should open the ice cream city's welcome step and hold the timer, as the other cities do. Customers in that city should also be able to order and receive cake pops.

In the customer-arrival code of MoveCustomer, one branch handles the first customer of the level-1 tutorials. It runs when cityID is 8, 10 or 11, levelNumber is 1, onboarding is playing and the current boarding ID is still defaultID. It sets disableTimer, stores timeBeforeOnBoarding, and calls DisplayInGameOnBoarding with a step chosen by a chained ternary on cityID. City 9, the ice cream city, is not in that condition. Its tutorial is never opened from here, and the clock is never stopped for it.

The ice cream kitchen's CheckProduct already expects this. When the lavender cone with sour patch (item 372) is served during ServeIceCreamToCustomer at level 1, it resets CustomerHandler's startTime using timeBeforeOnBoarding, clears disableTimer, ends onboarding and re-enables the bin. That only works if the first customer's arrival first recorded timeBeforeOnBoarding and disabled the timer, which is what this shared branch does.

So I add 9 to the city check and put a city-9 case in the ternary that selects WelcomeToTheFloatingIslands. The other cities keep their own steps. Fish and chips stays as the fallback, so the ternary's order matters: city 9 has to be tested before that last branch. I could write a separate branch for city 9, but the comment and the existing structure show this branch is meant to be shared, and the setup is identical. I also update the comment to list ice cream.

The ice cream kitchen offers cake pops from the tray as special item 475, and the other special items each have a one-line Instantiate method that calls InstantiateSpecialItem. These are probably called by name, for example from an animation event or a SendMessage. So I add InstantiateCakePop in the same form, or the cake pop would have no handler.

A test should check that a city-9, level-1 first customer with defaultID shows WelcomeToTheFloatingIslands and sets disableTimer. It should also check that cities 8, 10 and 11 still get their own steps, and that a city-9 level other than 1 triggers nothing.